In the subway alignment module there is no quick way to tell whether a line can run from one station into another. Routes between station pairs are searched even when the stations are too close, too far apart, or turned too sharply against each other for any track to join them. We need a cheap plan-view test that says whether station B can follow station A. If it can, the test must also say which end of B the line enters. Distance and angle limits are passed in by the caller. A station with no road should count as unconnected.

The module already has a routine that takes four station end points, converts them to NODE and copies X, Y and Z back from the route it finds, returning an empty list when there is none. Nothing decides beforehand whether a pair of stations is worth routing at all, and nothing decides which end of station B the line should enter. Station A has a fixed running direction, from NodeAStart to NodeAEnd, so the line leaves at NodeAEnd. Station B can be entered at either end. I want a Shared function that returns 1 when B is entered at NodeBStart and run in its own direction, 2 when it is entered at NodeBEnd and run backwards, and 0 when neither works.

The test stays in plan, using X and Y only. The chord runs from NodeAEnd to B's entry point, and its length must lie between MinDist and MaxDist; the bounds are inclusive, because only values strictly outside are rejected. Three angle limits apply. The chord may turn at most MaxTurnAngle from A's axis. B's running axis may turn at most MaxTurnAngle from the chord. The two station axes may differ by at most MaxAxisAngle. Checking the axis difference separately catches C-shaped pairs whose two turns each pass on their own. I try orientation 1 first, so a pair that passes both ways reports 1. Vertical geometry is left to the router, which already carries Z.

The angle helper clamps the cosine to the range -1 to 1 before Acos, so rounding cannot produce NaN. When either vector has zero length it returns π, which in practice fails the test. This covers stations whose two end nodes coincide and an entry point that sits exactly on NodeAEnd. If roadAindex or roadBindex is Nothing or empty, the function returns 0 at once; for now the road lists only gate the check. The node and road-list parameters are ByRef to match the neighbouring routines, but nothing is written back to them.

Callers that loop over station pairs still need a look before they use this result to skip pairs or to pick the end of B. Tests should pin down the following cases:
- a straight collinear pair returns 1;
- the same pair with B's nodes swapped returns 2;
- a chord just below MinDist and one just above MaxDist each return 0, while lengths exactly at the limits pass;
- a pair whose turns pass but whose axes differ by more than MaxAxisAngle returns 0;
- degenerate or coincident nodes return 0;
- empty road lists return 0.